The global actions test blocks its thread while it waits for the actions to finish shutting down, which is done with a synchronous Wait and a fixed 5000 ms timeout. It should await shutdown the way the newer async tests do. A slow shutdown should then be reported by the test framework's normal handling of a task that does not complete or that faults, not by a bare timeout assertion.

Today ActionsRunOnConditionAndPeriod is a synchronous void test. After disposing the actions it calls `Assert.True(actions.WaitUntilFinishedTask.Wait(5000))`. This ties up a test thread while it waits. If the task faults, the failure comes back wrapped in an AggregateException. If shutdown takes longer than 5000 ms, the test fails with a bare "false" and nothing else. Probably the newer tests, such as the recipe manager ones, are async Task tests, and this one does not match them.

I plan to make the method return `System.Threading.Tasks.Task` and simply await WaitUntilFinishedTask. I use the fully qualified name, which probably avoids adding a using to the file. The tradeoff is that I lose the explicit 5-second cap. A hang would then depend on the runner's own timeout, if one is set. The earlier polling through StandardTestEndPoint.WaitUntil stays as it is, and so does the disposal order of cache and endPoint after the await. The test should still pin down that disposing the actions lets the task finish.